The service project does not build. InvoiceBLL, ReportBLL and DeclarationBLL are each written across several files, but every file declares a complete class and repeats the same private DAL fields. This file also imports namespaces the project probably cannot resolve. Each class should compile as one type, so the services and their callers build again.

Today this file declares InvoiceBLL as an ordinary class and gives it its own invoiceDAL, invoiceDetailDAL, noticeissuedDAL, personIncomeTaxNoticeIssuedDAL, customerLicenseDAL and paymentTermsDAL fields. Other files declare ReportBLL and DeclarationBLL the same way, so the compiler sees duplicate type definitions and duplicate members. I could merge each class into one large file, but the code is already organised as several files per class, so I make every part partial instead. Each field then has to be declared in exactly one part. I still need to confirm where invoiceDAL and the other fields end up declared and initialised, because code in other parts, such as GetListSignInvoice, reads invoiceDAL. Licence reads move to a CustomerLicenseBLL that owns its DAL.

In this file I also drop the usings for CommonBusinessService, Logging, Einvoice.Library and its access namespaces, common_upload and Domain.ViewModel, which probably do not resolve here. The real test is a clean build, after checking that no remaining code in this file needs those namespaces. A small test should also confirm that the named-flag ValidateInvoice overload still applies the GuideId check.